The sound script's names hide what they do. The public static one-shot flag that other scripts set to ask for a button click has a vague numbered name. The private method that starts menu background music is named as if it ran on disable. I want both renamed to describe their real purpose, with no change in behaviour.

Today `is_sound2` is a public static bool. `Update` checks it, clears it, then calls `SoundControl` once, so each request gives a single click. The clip field next to it is `ButtonClip`, so the flag really means "play the button clip". `checkedOnceOnDisable` runs from `Update` whenever `SoundChange` is false, once on start and once after each scene load. It starts `Bg` only in "menuScene" and only if `Bg` is not already the audio clip. Nothing about it ties it to disabling. Both names send a reader the wrong way, so I rename them to `isButtonClip` and `checkBackgroundMusic` and update the comments that quote the old flag name.

This is a pure rename. The one-shot clear-before-play order, the `SoundChange` gating and the menuScene check stay as they are. The method is private, so only its call in `Update` needs to change. The flag is public static, though, and other scripts probably set it, so any use of the old name elsewhere needs a look. A check only has to confirm that setting the flag still plays one click and that entering the menu still starts the music without restarting it.